The backup restorer no longer builds because the DefaultWorkflowProvider.DefaultWorkflow entry it uses to create the default inbound SMS/voice callback subroutine has been renamed. The restore transformation needs to refer to the current entry again. It should still create the same default subroutine when a restored backup lacks it, and still reuse an existing one with the default name.

Right now the transformation that creates the default inbound SMS/voice callback subroutine uses DefaultWorkflowProvider.DefaultWorkflow.InboundSMSVoiceCallback in two places. The first is where it resolves the default name through GetWorkflowName. The second is where it calls TransformerChain.CreateDefaultWorkflow with WorkflowType.DefaultSubroutine into tblConfig_VWM_Subroutine. That enum member is now SubroutineDefaultInboundSMSVoiceCallback. Sibling transformations are being updated for the same renaming, for example ChatEmailTranscript and the HPiQ and dial-out-of-queue subroutines. The simplest fix is to point both uses at the new member. I see no reason to add an alias or a mapping layer, because the enum belongs to the provider and every caller is being moved to the new names.

The existence check compares by name against the raw backup. So the thing to confirm is that GetWorkflowName for the renamed member still returns the same display name as before. If it does not, restores of older backups could create a second subroutine next to the customer's copy. WorkflowType.DefaultSubroutine and the target table stay as they are. A test should restore a backup without the subroutine and assert that exactly one is created with the expected name. It should also restore one that already has it and assert that nothing new is added.